In the property grid, the font-type combo boxes for CampoCase5 and CampoCase6 fields are filled with the Propio/Windows values of the CampoCase3 font-type enum, not their own. A combo's items are therefore of a different type than the property it edits. Choosing "Propio" or "Windows" for a Case5 or Case6 field can misbehave: the value may not match, the display may be wrong, or the change may fail to apply. Each of these combos should offer the font-type values that belong to its own field class, so selection and display work as they do for Case3.

The grid setup builds one RepositoryItemComboBox per field class. The Case3 combo is registered as the default editor for typeof(CampoCase3.TIPOFONT). riTipoFontCase5 and riTipoFontCase6 are built the same way, with the same DrawItem and CustomDisplayText wiring and each with its own SelectedValueChanged handler. However, both add CampoCase3.TIPOFONT.Propio and CampoCase3.TIPOFONT.Windows as their items. This looks like a copy-paste slip. If CampoCase5 and CampoCase6 each declare their own nested TIPOFONT enum, which their use as qualified names suggests, then the combo items are values of an unrelated enum type. Assigning one to the Case5 or Case6 property, or matching the current value against the item list, will probably fail or show nothing selected.

The fix is to populate each combo from its own class's enum: CampoCase5.TIPOFONT for riTipoFontCase5 and CampoCase6.TIPOFONT for riTipoFontCase6, keeping the Propio/Windows order so the 0/1 indices stay the same. I could instead share one Case3-based combo, or convert values inside the SelectedValueChanged handlers. That would leave the item type and the property type mismatched and push the problem into every handler, so using the correct enum at the source is cleaner. I still need to check a few things. riTipoFontCase5_SelectedValueChanged and riTipoFontCase6_SelectedValueChanged may cast the selected value to CampoCase3.TIPOFONT, and would then need the matching type. riCombo_DrawItem and riCombo_CustomDisplayText may only handle the Case3 enum type. The DefaultEditors registration for Case5 and Case6, which I expect just below each block, should use each class's own TIPOFONT type.

A test should open a Case5 and a Case6 element in the grid and confirm the combo shows the current font type selected. It should then switch between Propio and Windows and check that the element's property holds the matching value of its own enum type, with the display text rendered correctly.